A laser-eye enemy that reaches range while every pooled laser is in use just freezes in place and never fires. It should keep moving and try again later. Separately, while its laser is firing it turns at the wrong speed. Both make the enemy behave inconsistently in play.

When the eye comes in range it probably sets firingLaser, stops repositioning and slows its movement, storing the old speed and turn speed in currentSpeedStore and currentRotSpeedStore. It then asks the pool for a laser. If one is free, it calls ActivateLaser. If none is free, nothing undoes that setup, so the enemy stays halted with no laser and, probably, never asks again. My fix handles the no-laser case by undoing exactly what firing set up: clear firingLaser, set myEnemy.canReposition back to true, and restore speed and turnSpeed from the stores. It then retries naturally on the next frame. I prefer this to waiting for a free laser, because waiting would keep it frozen. I also prefer it to forcing a laser out of the pool, which would steal one from another enemy.

The tracking branch has a second bug. Its else-if checks LaserState.Ready, so firingRotSpeed is probably never applied while the laser is Firing. It should check Firing. Tests should pin down three things. First, with every pooled laser active, an eye in range has a null myLaser and a speed above zero. Second, once the lasers are freed, it gets one soon after. Third, during Firing, turnSpeed equals firingRotSpeed.